The payment-related event subscriptions in this view, and in several sibling gift and shop views, use bare numeric IDs: 30210 for gift purchase success, and 5121 and 5122 for the player cancelling or continuing a payment. Nobody can tell what these numbers mean without hunting down where they are sent, and a typo would silently subscribe to the wrong event. The subscriptions should refer to these events by readable names, with behaviour left exactly as it is today.

Right now OnAddListener registers BuySuccess under 30210, CancleChargeing under 5121 and ConfirmChargeing under 5122. OnRemoveListener unregisters the same handlers under the same literals. The same literals are repeated across other views that handle payment flows, so they are spread across the codebase. I'll give them named UIEventType members: UI_GIFT_PAY_SUCCESS, UI_PAY_CANCEL_BY_USER and UI_PAY_CONFIRM_BY_USER. I'll switch every call site together so that Register and Unregister always use identical keys.

The values must not change. If a constant doesn't equal the old literal, listeners stop firing with no error, and senders that still use the literal need a look. The names don't say which literal each replaces, so I'll check each one against the event it used to carry. I'm deliberately not touching 1303 and 1100 in this pass, so their handlers keep the same IDs. In sibling files I'm also naming the disconnect event, the scene-change send, the lucky-egg events and the push-window-closed send.

A test should show three things. Sending the named events still triggers BuySuccess, CancleChargeing and ConfirmChargeing. After OnRemoveListener runs, none of them fire. And the named values equal the previous numeric IDs.